Reprinted KDS job orders come out garbled at the top. The "Reprint Order" timestamp line is placed using horizontal positions that may not be set yet. The ticket body then starts back at the top of the page, so the header and the order text overlap instead of stacking. This happens in both the summary print and the per-order print, and in sale mode. Reprints should show the reprint line right-aligned across the full printable width, with the rest of the order starting below it.

In both print routines, the reprint branch right-aligns the "Reprint Order" text with PrintRight, passing x2 and x2 - x. In those routines, x and x2 are only set to marginLeft and marginRight after this block, so the line is positioned from whatever values they hold at that point. The call to PritUtilNET.NextLine discards its return value. Elsewhere in the file, NextLine's result is assigned back to y, so here the advance is lost. Worse, the code that follows resets y = 0 in the summary branch and in the single-order path. In sale mode, y1 starts at 0 too. Everything after the reprint line is drawn over it.

I'll pass marginRight and marginRight - marginLeft straight to PrintRight so the line no longer depends on x/x2 being set. I'll assign NextLine's return to y and drop the y = 0 resets. I prefer that to moving the x/x2 assignments up, because the resets also need to go for the offset to carry through. Sale mode's y1 must start from y, since each stacked block begins at y1.

For non-reprint prints, y should probably already be at the top when these points are reached. The reset removal would then change nothing there, but I still need to confirm how y is set at method entry. Someone should also check that later absolute uses of y in the summary and order layouts add to y rather than assume it is 0. A test should print one order as a reprint and one as a normal print, in both summary and sale mode. It should check that the reprint line sits above the header with no overlap and is right-aligned at marginRight.